When removing a component (a POU, a task or a configurator device) fails inside the project, the failure is not handled as a failed update. If there is no open project, or the domain command throws, the saga is told it failed. But the project is probably not restored, and the success path may still run: ComponentRemovedEvent is published and the saga continues. Listeners can then hear of a removal that never happened, and the project can be left half-changed. A failed removal should leave the project as it was, report one failure, and announce nothing.

Today each of the three update callbacks in RemoveComponentService has the same shape. These are RemovePouComponentFromProject, the task removal and the configurator device removal. Each wraps its work in Prelude.TryCatch and ends with MatchError(exception => SagaFailure(exception.Message)). The work is ThrowIfNone<InvalidOperationException> on the project option, then Execute of the matching domain command. So when the project is missing or the command throws, the callback catches the exception, calls SagaFailure with its message, and then returns normally.

That is the problem. To UpdateProject, a callback that returns normally looks like a successful update. I expect the repository then keeps whatever the failed command had already done to the project. It probably also calls the success continuation, which sends ComponentRemovedEvent and then ContinueSaga, after SagaFailure has already run. The repository already takes a failure handler, and each of these calls passes SagaFailure as that handler. The local catch only hides the exception from the part of the code that is built to handle it.

The fix is to stop catching in the callbacks. Each one becomes just the ThrowIfNone step followed by the Tap that executes the command, and an exception flows out of the task. The repository's failure path then restores the project and calls SagaFailure. I still need to check that UpdateProject really does both for a faulted callback task, and not only for failures it detects itself. I could have kept the catch and rethrown after reporting, but that would report the failure twice. Another option was to make the success continuation check a flag, but that duplicates what the repository already owns. Dropping the wrapper is the smallest change and makes the three removals follow one pattern. I also rewrite the comment above the POU removal so it describes the new flow.

There are edge cases to keep in mind. For the missing project, ThrowIfNone throws InvalidOperationException before any command runs, so there is nothing to restore, but the saga should still fail once. The task removal also registers a transactional handler for ProgramUnlinkedFromAllTasks. If RemoveTaskComponent throws after raising that domain event, the ProgramStateChangedEvent should probably not go out. Whether it does depends on how the repository handles transactional handlers on failure, so that needs a look. The message SagaFailure receives now comes from the repository rather than from exception.Message, so any code that matches on the text may need checking.

A test should drive a removal that fails in the domain, for example a task or configurator id that the project does not hold. It should assert that the saga reports exactly one failure and that no ComponentRemovedEvent is published. It should also check that the project, read back or reopened, still contains the component. A second case should cover removal with no project open. A successful removal should still publish ComponentRemovedEvent and continue.